The schedule form's wiring does not match what its code expects. Sections that fail to schedule are listed on a separate Conflicts tab, away from the timetable where the manual-add workflow happens. The list's columns do not match the five fields each row carries. The course group toolbar's button order does not match what its click handler expects, so the fourth button does not delete. Dragging a tree node fails because the image list is empty. The room usage and day report tabs show each other's panels. Group tree drag feedback is wired backwards. Everything should line up with the existing code.

The form's code-behind already treats the failure list as something that lives next to the timetable. The routine that keeps failure rows in step with sections drops a row once its section holds a slot. It adds rows numbered from 1 with five cells: number, course, course name, section name and error message. Today it writes to conflictListView, a separate list on its own tpConflicts tab, with three columns headed Section, Slot and Conflict. Meanwhile ayg, which sits on the timetable side with the cmScheduledList context menu, only has Section and Slot columns. The clean fix is to drop the Conflicts tab and its list, point the routine and refreshConflictMenuSet at ayg, and give ayg the No, Course, Course Name, Section and Reason columns. Moving the list onto the existing view is better than keeping two lists in sync. A failed section should vanish from view as soon as the user places it manually. That placement happens on the timetable, not on another tab.

The course group toolbar currently has Add Group, Delete, Refresh, Expand All and Collapse All. ToolBarCourseGroupList_ButtonClick treats index 3 as Delete, so today that button is Expand All. The handler's index layout should come first, and I'll still confirm it. The order it probably expects is Add Group, Add Course, Edit, Delete, Refresh and Expand All. That puts Delete at index 3. Collapse All has no slot in that layout, so it goes. Renumbering the handler would be the other route, but the handler is the one with the logic. The designer is the part that should follow.

The imageList is declared with a 16 by 16 size and 8-bit depth, but it holds no images. The trees use image indexes up to 13. treeView1_ItemDrag reads Images[2] as the drag image, which throws on an empty collection. I'll add fourteen blank 16 by 16 bitmaps so every index exists. Real art can replace them later without touching indexes. An edge case is a drag that starts at the root node. It still reads the image, but the root must not become the dragged node held in axu.

The two report tabs hold the wrong panels. bao is the combo box that picks a lecturer or room for room usage, and bam is the panel it fills. bao sits on tpRoomUsage next to bas, the course-use summary labels, while bam sits on tpDayReport. I'll swap them so bam joins bao on Room Usage and bas joins bat on Day Report.

The group tree's DragOver is bound to treeView1_DragOver and DragEnter to treeView1_DragEnter. DragDrop already goes to a method named treeView1_DragLeave. That suggests the code-behind names don't describe what each body does. I'll check the bodies before swapping them. If the one named DragEnter does the per-move target feedback, then DragOver should call it and DragEnter the other.

Every reference to conflictListView or tpConflicts has to go: fields, construction, SuspendLayout and ResumeLayout, and the tab control's Controls.Add. Anything else in the project touching those names will need a look. The tests should pin several things. A failure recorded with recordFailure and then fixed by a manual add must leave ayg empty. Button 3 of toolBarCourseGroupList must read "Delete" and must delete the selected group. An ItemDrag on the root must not throw, and must leave axu null. bao and bam must share a parent.